The tests drive the UI cursor in more than one way. HudTests and LabTests each keep their own helper for finding a button and holding it clicked, and they differ in frame counts and in whether the cursor enters first. The game's standard-input driver can click a button by name but cannot point at one or hold it down. Every caller should share one way of pointing at and holding a button, so that tests and the driver act alike.

Right now HudTests has a private HoldButton. It finds the last active Selectable of that name and sends a pointer-down for Mathf.CeilToInt(seconds * 60f) frames with plain UnityHost.Step(), then a pointer-up. LabTests has its own Button, Send, Point and HoldClick. That HoldClick enters the button and clicks it first, loops `frame < seconds * 60f`, and ends with Wait(0.6f). Because the copies disagree, the same hold can mean different things in different tests, and the Program driver can't reproduce either.

I'll put Find, Point, Click and Hold into the shared Buttons class. Hold enters, clicks, then sends a pointer-down every Program.FrameTime for Mathf.RoundToInt(seconds / FrameTime) frames, so FrameTime has to become public. SceneKit wraps these as Button, Point and HoldClick, taking a name or a GameObject, with confirm choosing pointer -1 or -2. Button asserts when no button has the name. Here HoldButton goes away and "TotalVolButton_Low" held for 1 second becomes HoldClick. It now also gets the enter and click first, and it no longer gets LabTests' trailing 0.6-second wait. The volume assertion of "70%" is what the test should pin down, since the new frame rounding and the leading click could shift the result. The LabTests call sites move to names, and Program gains point and hold commands.